The star identifiers are named inconsistently across the code: the god panel switches on Italian names like Stella1, while the level-settings parsing asks for a score with IdStars.ONE. I want one consistent English naming for the three star levels, used everywhere, so the code reads uniformly and callers agree.

Right now StarsManagerInGodPanel switches on idSt. Stella1 sets starsToAchieve to 1 and hides the second and third star objects (STELLA_2_FICO_ORDER and STELLA_3_FICO_ORDER). Stella2 sets 2 and shows only the second. Stella3 sets 3 and shows both. ParseLevelSettingsCommand refers to the first star as IdStars.ONE, so two naming schemes exist for the same idea. I'm giving the enum a single definition with Star1, Star2 and Star3, and explicit values 1, 2 and 3 that equal the star count. If any Unity inspector field stores the enum as an integer, it probably keeps resolving correctly, but I still need to check that.

I could replace the switch with a cast of idSt to int for starsToAchieve. I'm keeping the switch because each case also sets object visibility, and a rename shouldn't change behaviour. The STELLA_*_FICO_ORDER constants stay as they are for now. Every other user of the old member names, including LevelSettingsDataBanker.GetScoreForStar callers, has to move to the new names. A test should check that each of the three values gives the right starsToAchieve and the right active states for the second and third star objects.